The road generator classes have misspelled and vague local names that make the tile placement code hard to read. `earaCount` should be `areaCount`, the index drawn in `Creatone` is spelled `inedex`, `temp` gives no hint that it holds the direction the previous tile exits toward, and the season loop in `NewRoadCreater` uses a bare `a`. I want these names to say what they mean in both generator scripts so the logic is easier to follow. Generation behaviour must stay exactly the same.

Today `Creatone` keeps drawing a random index into `resourceMapList` until it finds one not yet in `usedMapIndex`. The variable holding that index is spelled `inedex`. It then picks a direction vector called `temp`. That is `(0, 1)` when `nowIndex` is zero, and otherwise the `outMapVec` of the last entry in `loadMapList`. It adds that vector to `nowVec`, instantiates the prefab at `nowVec` scaled by 130, copies the prefab's name, and passes the same vector to `ChooseRotateRandom`. Because `temp` is both the step and the rotation input, naming it `lastVec` makes it clear that it comes from the previous tile's exit. The field `earaCount` is simply a typo for area count.

I am only renaming. I am not restructuring the loop or the placement logic, so the random draw, the first-tile case, the 130 spacing and the bookkeeping into `usedMapIndex`, `mapIndex` and `nowIndex` stay the same. `earaCount` is private, so any other references are inside this class. I still need to search the class for them and rename them too, or it won't compile. The sibling `NewRoadCreater` gets the same field rename, and its loop counter `a` becomes `season`, because that loop calls `GetMapResource` once per season.

No new behaviour means there is nothing new to test. A sensible check is that the project compiles and that generation with a fixed random seed produces the same tile sequence, positions and rotations as before.